Synchronizing the work folder and running the shutdown scripts at Explorer shutdown have no tests. We need tests showing two things. First, a configured synchronization downloads its vault folder and its shutdown script into the local working folder, and records the last synchronized id and the script path in the saved synchronization state. Second, on shutdown, the recorded scripts run and are then cleared so they do not run again. These paths touch the disc and start external processes, so a quiet regression would go unnoticed until users hit it.

Today the explorer tests cover folder creation in the working folder, but not the synchronization flow behind `Commands.SynchronizeWorkfolder` or the shutdown handling behind `Extension.OnShutdown`. A `SynchronizationFolder` in the profile's `WorkFolder.Synchronizations` carries a vault folder, an optional shutdown script file and a `SynchronizationId`. After syncing, a list of `SynchronizationStatus` is saved as JSON at `Configurations.iToolsWorkfolderSynchronizationStatesPath`. Shutdown should read that list back, start each script in `ShutDownScripts`, and write the list back emptied.

The test store first needs a fix before any of this can be asserted. The program keeps the first working folder it finds, so downloads could land somewhere other than `store.Folder`. In the `Store` constructor I will set the "$" working folder explicitly to a "WorkingFolder" directory under the store folder through `Connection.WorkingFoldersManager`, and clear `VaultService.WorkFolder`. That way both the tests and the code under test resolve to the same place. The alternative is to look up whatever working folder was picked and assert against that, but that makes the tests depend on machine state.

The first test puts a file under `$/Library/Std` and the script under `$/Scripts`. It then checks that both files exist under the working folder. The script sits outside the synchronized folder, so it must be fetched on its own and not come along with the folder. The test reads the single saved state and checks that `LastSynchronizedId` is "7" and that the one recorded script path ends with "stop.cmd".

The second test writes a small sh script that creates a marker file, marks it executable with chmod, and saves a state whose `ShutDownScripts` holds that script. It then calls `OnShutdown` with an `ExplorerApplication` built on the store connection. The script probably starts without being waited for, so the test polls for the marker up to 50 times with a 100 ms sleep, and only then fails. That polling keeps the test from being flaky without making the code under test wait. "Once" is pinned down by asserting that the saved state still has one entry but its script list is empty, so a later shutdown would have nothing to run. This test assumes a shell and chmod are available. It probably only runs on Unix-like build machines, and that is worth checking against the CI setup.